The organisation lookups in Datapi, getOrgString, getOrgTable and getOrgTable2, have no test coverage. I want a test that runs a real query for a known tenant and a query that fails, so that regressions in how these lookups return data or handle errors are caught.

Datapi already offers three organisation lookups: getOrgString, which probably returns JSON text, and getOrgTable and getOrgTable2, which return tables. The test class covers other service calls, such as Dataccess.hello, but nothing exercises these. I will add one fact next to the existing ones instead of splitting it per method, because all three take the same SQL and should agree on the same row.

The test should use a fixed tenant, org_id 177 in tian.t_tenants. It should check the exact JSON string, including the number formatting and the Chinese org_name coming through unescaped. For both table variants it should check the first row's org_name. For the failure case, a query against a table that does not exist, getOrgString and getOrgTable must return null rather than throw. That null contract is the behaviour I most want pinned down. Whether getOrgTable2 behaves the same way on failure still needs a look, so I leave it out of the null checks. The test also depends on the seeded tenant row being present in the test database.